With TranslateEnglish off, switching from another language back to English leaves the text in that other language instead of returning it to English. Destroyed localized text components also keep reacting to language changes. English should come back after a round trip, and destroyed components should stop following the language.

In ApplyLanguage the early return fires whenever the current language is English and TranslateEnglish is false. That is meant to keep the authored English text in the component. But once a French or Spanish pass has overwritten the Text from TranslateText, the authored English is gone. The guard then blocks the English pass, so the foreign strings stay. The sibling event-based localizer has the same guard and needs the same fix. I'll add a private flag that is set after a translation has been applied. The skip then only happens while nothing has been replaced yet. I'm not caching the original string, because a flag is simpler and still leaves authored text alone on first load in English.

The subscription to Localization.OnLanguageChanged also outlives the object. I'll unsubscribe in OnDestroy so destroyed components no longer get callbacks. Tests should cover two things. First, going French, then English, should restore "Play". Second, after destroying the root, switching to Spanish should leave the texts unchanged.